The code is full of redundant noise: casts to Vector2 that the compiler already does implicitly, vectors rebuilt from their own components, and a lambda that compares a bool to a stored true. This makes the code harder to read and review. Clean it up with no change in behaviour.

In the drag handling of Neighborhood, `diff` is already a Vector2, yet it gets rebuilt as `new Vector2(diff.x, diff.y)` before being added to the camera position. In `GetAvailableHouses`, the FindAll predicate stores `true` in a local and compares `h.available` against it. Both reduce to the plain expression: add `diff` directly, and use `h => h.available` as the predicate. The copy of `Houses` into a new list stays as it is.

Other files carry the same kind of clutter: explicit `(Vector2)` casts on Vector3 values passed to `MoveTo`, `Contains2D`, or assigned to Vector2 locals. Unity's implicit Vector3-to-Vector2 conversion drops z either way, so removing those casts keeps the results identical. I still need to check overload resolution wherever a method might also accept Vector3. There is nothing new to test, but the camera drag and the available-house list should behave exactly as before.